Frame-building calls across the client pass the device protocol function code as a bare number: 5 when filters and PEQ bands are sent, 26 in other places, and 17 when preset names are requested. Nothing says what these numbers mean, and one wrong digit would go unnoticed. The code should say which protocol command each frame carries, so it is readable and harder to break. The bytes sent to the device must not change.

In this file, HPF, LPF and every PEQ band are applied to a channel from a copied object array. Each one goes to FrameBuild.BuildFrame with the literal 5 and false. The preset loop sets PresetNo, gives a one-byte PresetName and builds a frame with (ushort)17, which it queues. Other forms do the same sort of thing with 26 for high- and low-pass sends and 5 for PEQ sends. None of these literals tells the reader which command it is.

I will use the named members of the FunCodes_Pro function-code enum in every call, cast to ushort so the BuildFrame signature stays as it is. That means ProjectSet for 5, ParamSet for 26 and PreName for 17. Those members have to hold exactly those values, and I need to check the enum definition before I rely on it. I am mapping literal to name and nothing more. In this file the HPF and LPF frames use 5 while other forms send high- and low-pass with 26. That may look inconsistent, but changing which code is sent is a protocol decision and does not belong in a readability cleanup. So the HPF and LPF calls here become ProjectSet, not ParamSet.

The remaining files that call BuildFrame with raw numbers need the same treatment, and I should search for any I miss. A test should build each affected frame before and after the change and check that the function-code field and the full payload match byte for byte. It should cover the 5, 26 and 17 paths, including the preset-name request.